Printing from the editor only appears to be checked for a single short line of text. Longer documents that run over several pages probably print wrongly today, for example with only the first page coming out, or with lines lost or repeated at page breaks. Printing a long document should produce a PDF with more than one page, and every line of the text should appear exactly once and in the original order. This matters because users print whole documents, not single lines.

The current print test puts one short marker string into `ui.Child.TextBox.Text`, clicks the Print menu item, confirms the dialog with OK, waits for a new PDF in the Personal/PDF folder, and then checks that the output of `pdftotext` contains the marker. That only shows that something got printed. It says nothing about pagination. The print handler probably draws the text once without using `HasMorePages` and without tracking where the next page should start. I still need to look at the form's PrintPage code and make it carry a line position across pages, so each page continues where the previous one stopped.

For the test I build 180 numbered lines. Each line holds a shared GUID marker and padding, and the lines are joined with `Environment.NewLine`. That is clearly more than one page of text but not wide enough to wrap. I run `pdftotext` with `-layout` so each printed line stays on one output line. Since `pdftotext` ends each page with a form feed, seeing more than one form feed tells me the output has several pages.

Next I split the output on line feeds and form feeds, trim each piece, and keep only the pieces that contain the marker. That list must equal the original lines array exactly. This one equality check catches dropped lines, lines printed twice across a page break, and lines out of order. Trimming removes the layout padding and stray carriage returns. Filtering on the marker ignores headers or blank lines the printer adds. The zero-padded line numbers make any difference easy to read in a failure message.